Nothing in the exterior tests checks that the garden which yields diamonds actually pays its harvest when collected. A regression there would silently cost players the reward they paid for by upgrading. I want a test that upgrades the garden to that tier, collects a full harvest, and checks the diamonds received and that the collect popup closes. Two farm tests also keep a local they never use, and that should be cleaned up.

The exterior tests already cover the upgrade popup buying the next garden, but no test follows a garden past its upgrades and into a diamond harvest. I'll write one that gives the player 20 diamonds and upgrades twice, for levels 2 and 3. Each upgrade clicks `gardenButton`, takes the second option of the `ModalTooltip`, and confirms with `upgradeButton` on `PopupInfoGardenController`. Asserting zero diamonds after the loop pins the combined upgrade cost, which is probably 20. It also means any diamonds counted later can only come from the harvest, not from leftovers. Then I use the `FullGarden` helper to get a ready garden, click it, and `Claim()`. I expect exactly 5 diamonds, and `Find<PopupCollectGardenController>()` should return null, so the claim pays out and also dismisses the popup.

Going through the real upgrade UI is better than setting the garden level directly. It tests the path a player takes, and it checks that the level 3 garden is the one whose harvest is diamonds.

Separately, two farm tests assign `EnterFarm(Visit())` to a `farm` local they never read. I'll keep the call, since it does the scene setup, and drop the unused assignment to clear the warning.